Several foreach loops in the ball manager name their loop variable `var`. That is a contextual keyword in C#, so the loops are confusing to read and look like implicit typing. The loops should use a descriptive variable name, with behaviour left exactly as it is.

In ManagerBall, two loops walk listBall with a GameObject iteration variable named `var`. The first skips null entries and checks getIsStartMove on each MoveBall. The second finds the MoveBall that matches mMoveBallOther. It destroys that ball's particle system, removes the object from listBall, destroys it and returns false straight away. C# accepts `var` as an identifier here, but a reader stumbles over lines like `var.GetComponent` or `listBall.Remove(var)`, and the name says nothing about what the element is. I'm renaming it to gObject in both loops and keeping every use consistent.

This is a pure rename. The null checks, the early return after Remove (which the comment says guards the foreach against a modified list), and the Destroy calls all stay as they are. ManagerLife has the same pattern over mLife, so I'm renaming that loop variable to life while I'm at it. It's worth a project-wide search for other foreach loops named `var`. No behavioural test is needed beyond confirming the project compiles and ball removal and life reset still behave the same.